The MainForm partial classes are hard to read because many locals and fields have names that say nothing about what they hold. In the resize layout handler there are w, free, t, h, y, i and j. Elsewhere there are lastCode, countNum, cachedValueA/B, wRes and wSelIndex. Anyone changing the layout math or the idle countdown has to work out from scratch what each one means. Please rename these to descriptive names so the layout and state logic reads on its own. Behaviour must stay exactly the same: the same sizes, positions, clamps and countdown timing.

LayoutControls runs when the window resizes. It takes a 156-pixel column width and computes the free width left after two such columns. The available height is the client height minus three 16-pixel margins. The square viewport side is the smaller of the free width less 16 and that height, with a floor of 128, and it is then rounded down to a multiple of 16. A centring offset, kept at 8 or more, places the square between the columns. After that, the two labels, the status line and Setup.Preview are positioned from those values, and the two knobs are placed with their own clamps. None of that is wrong. The trouble is that it is written with w, free, t, h, y, i and j. The existing comments have to explain every variable, and h reads like "height" when it is really the side of a square, while t is the actual height.

My plan is a pure rename. w becomes columnWidth, free becomes freeWidth, t becomes height, h becomes side and y becomes margin. The reused i and j become knobX and knobY. I considered splitting them into separate variables for each knob, but keeping the reuse matches the current flow: the left knob is placed, then both coordinates are recomputed for the right one. Renaming keeps the change mechanical and easy to check. I will not touch the arithmetic or comparisons. The <= 498 and <= 300 clamps, the 13-pixel gap between the labels, the +8 offset on the status line, and the redundant Width/Height assignments after Size all stay as they are. Tidying those could shift pixels, and this task is about readability only.

The same idea applies to the fields on MainForm. lastCode holds the change-record length captured at load, with 0 stored as -1. In NewModel it is reset to -1 with the comment "no code has been seen since the load". I will call it loadedChangeCount, and the load routine that assigns it and the NewModel reset must use the new name. countNum counts timer ticks while idle, so it becomes idleTicks. Its reset method, InitAction, becomes ResetIdleTicks, so every caller of InitAction also needs updating. I still need to search the project for those callers. cachedValueA/B store the preview's mouseX and mouseY, so they become lastMouseX and lastMouseY. In Quit, wRes becomes answer. In the shape selector, wSelIndex becomes shape. In the group code, the boolean w becomes enabled and the resolution value becomes value.

Along the way I can drop the self-assignments like `result = result == true ? true : false`, which do nothing. The `(Control)` cast on Setup.Window before setting Text also looks unneeded, though that depends on Setup.Window's declared type exposing Text. That is probably fine, because the same code already assigns Setup.Window.Cursor directly. The stray local that only aliases statusLine before SetText can go as well. Comments that mention the old names, such as the countdown comment referring to countNum, must be updated so they don't point to identifiers that no longer exist.

Edge cases are the usual ones for renames. A new name must not shadow an existing member; `height` or `side` colliding with a field in this partial class is the thing to check. Anything that reaches these private fields by name, such as reflection or serialization, would break, though that seems unlikely for private ints. Although MainForm is spread across several partial files, the compiler will catch any reference I miss.

For tests, it is worth pinning the layout output at a few client sizes: one wide and tall, one where the 128 floor applies, one where the side rounds down (such as a computed 500 becoming 496), and narrow or short windows where the knob clamps at 300 and 498 take effect. Those tests should check the preview location and size and both knob locations, so that equivalence with today's numbers is demonstrated. A timer test should confirm that the countdown still goes from 10 to 1 and that the draw state resets at 11+5 ticks.